The generated partial class for the procedure profile catalog team management controller carries a pile of using directives for namespaces it no longer needs. Among them are business-line engine, taxonomy, thesaurus, purchasing-category and procedure-team service contract namespaces. This clutter hides the controller's real dependencies and ties this piece to assemblies it doesn't use. The file should import only what it actually references, and it should still build cleanly.

This partial of ProcedureProfileCatalogTeamManagementControllerGenerated imports MvcBase.BusinessLineEngine and its MasterModelLine sub-namespace. It also imports the CommunGlobalTaxonomyManagement components, the ProcedureTeams service contracts, the PurchasingCategories contracts and models, and three Community model namespaces for thesaurus, taxonomy and the supplier tree view. As far as I can tell, nothing in this partial resolves a type through any of them. They look like leftovers from a broader template. The sibling partials are being trimmed the same way, and the class's base moves to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, so the engine namespaces are probably no longer relevant here either.

I am only deleting unused directives. I am not restructuring the code, so the risk is limited to compile-time resolution. The things to watch are a type or extension method that silently came from one of these namespaces, and an ambiguity that the removal exposes or resolves. The rt alias, Marketplace.Contracts, and the ProcedureProfile and ProcedureTeams model namespaces stay. The real test is that the whole project compiles and the team management screen still loads and searches. No new unit test is needed.